The Trinkwasser report print command keeps its print service in a field named `_abwassserPrintService`. That name points to the waste-water (Abwasser) report and misspells it, even though the command prints the potable-water (Trinkwasser) report. Anyone reading or debugging the Trinkwasser and Abwasser report paths next to each other is likely to assume the command touches the wrong report. The field should get a name that says what it holds, with no change in behaviour. Printing, the preview and handing the report model on should all work exactly as they do now.

PrintTrinkwasserReportCommand sets up a TrinkwasserReportPrintService by calling _studioPrintService.CreatePrintService() and stores it in _abwassserPrintService. It subscribes the default progress handler, attaches DoEvents only around CreateReportModel, and detaches it in the finally block. Later, the preview path returns null if either _masterReportModel or that field is null. Otherwise it calls CreatePreviewControl with the two configuration handlers. Nothing in this logic is wrong. The only problem is the field name, which reads "Abwasser" with a tripled "s" and probably comes from copying the waste-water command. In a class that sits next to an Abwasser counterpart, that name is misleading.

I'll rename the field to _printService. The type already says it is a TrinkwasserReportPrintService, and the other field, _studioPrintService, already carries a qualifier, so the short name is enough to tell them apart. I considered _trinkwasserPrintService, but it only repeats the type. Every use of the field needs to change together: the assignment, both Progress subscriptions, the unsubscription in finally, the CreateReportModel call, the null guard and the CreatePreviewControl call. The field is private, so no other code can refer to it. I should still search the solution for the old spelling, in case a similar Abwasser command carries the same name. The order of operations stays as it is: DoEvents is still removed in finally, and the null check keeps returning no preview when preparation did not run.

The rename itself needs no new unit test, but the command's behaviour should stay covered. The Studio test for this command should run RecalculateResults, PrintTrinkwasserReport and DesignTrinkwasserReport in one session. It should check that both commands report "ausgeführt" and that the preview file is written. It should also confirm that the layout manager receives a TrinkwasserReportModel with FließwegFilter "1" and, after Refresh, the partial section "1".